Opening a file that is not a flight shows "Flight does not contain essential information!", but the form still acts as if a GPS flight were loaded. It should instead leave an empty workspace titled "Record", and opening a real flight next should work normally.

In the first open path, the Google Earth branch runs whenever DeviceType is DEVICE.ALTIS_GPS, and in the second it runs when DeviceType is DEVICE.ALTIS_GPS and the map tab is not yet among the tab pages. That branch starts the node server if GE is off, adds the map tab and selects a flight. It never checks whether any records were actually loaded. When the parse fails, m_currentRecords is empty but the branch still runs, and m_flightIndex probably keeps an old value that points at nothing. UpdateText and UpdateForm then work from that stale index.

I will add m_currentRecords.Count > 0 to both conditions and set m_flightIndex to -1 in the else branch. I prefer this to returning early after the message, because UpdateText, UpdateForm and UpdateGraph still need to run to clear the title and views. The else branch also runs for non-GPS devices that do have records, so I need to check that those paths do not depend on the old index. The test should open a text file and check for one message starting with the error text, no records, and the title "Record". It should then open FLT00002.dat and check that the title is "Flight #2".